Spawning code in create_lv2 and similar scripts puts a redundant "as GameObject" cast on every Instantiate call whose prefab is already a GameObject. The cast adds noise and IDE warnings. I want these calls cleaned up across the spawners without any change in behaviour.

In create_lv2, start_create_food and start_create_pill_speedup each clone a prefab with Instantiate(prefab, pos, transform.rotation) and then apply "as GameObject". Because food and pill_speedup are probably declared as GameObject, the generic Instantiate overload already returns that type. The "as" adds nothing, except that it could quietly turn a wrong type into null. Removing it keeps the clone_food and clone_pill_speedup variables typed the same way. The face-keyed Rotate branches after each spawn, including the exact 5.5f compares, stay as they are. I'm not rewriting those compares because this is purely a tidy-up.

The same pattern shows up in create_lv3, create_food, create_pill, MOTHER and the coin canvas loader, so I'll fix all of them together. Where Resources.Load returns a plain Object, the "as GameObject" on the Load call still has to stay. Only the cast on Instantiate is redundant. arrow has a doubled transform.transform that I'll simplify too. A test only needs to confirm the scenes compile and spawn food and pills exactly as before.